The AI dash/melee behaviour uses placeholder local names like `position2` for the opponent's position, and the nearby opponent loop uses `bot2`. These names hide what the values mean and make the aiming code harder to read and review. Give them descriptive names without changing behaviour.

In the aiming setup, the behaviour selects an opponent, then reads two positions. One is the slot's transform position, stored in `position`. The other is the opponent's current unit position, stored in `position2`. Both go to `SetMeleeAiming` along with `DamageZoneAngle` and `DamageZoneAdditionalLength`. The name `position2` says nothing about which side it belongs to. That matters because the order of those two arguments decides the aiming direction. Renaming it to `opponentPosition` makes the call self-documenting.

I'm leaving `position` alone because it is also passed to `ShowDetonateAiming`, and renaming it isn't needed for clarity here. The same smell shows up in the other AI behaviour, where an opponent cast to `Bot` is called `bot2` right next to `bot`. I'll rename that one to `opponentBot` in the same pass. Both renames are purely local, so call order, arguments and the `_timer <= 0f` branch stay as they are. No new test is needed beyond existing coverage still compiling and passing.